In the import wizard's source-file list, moving a multi-row selection down behaves wrongly. The block jumps too far; with several rows below, it can land at the very end instead of one place lower. Moving up or down can also scramble the order of the rows inside the block, depending on which direction the user selected them. A block move should shift the selected rows by exactly one row and keep them in the order they appear in the grid.

MoveDown takes its target from the last entry of SelectedRows, adds one, and then inserts the block at that position in the list of kept rows. There are two faults. The kept list no longer contains the selected rows, so "one past the last selected row" counts positions that have already been removed. For five rows with rows 1 and 2 selected, the target becomes 3. That is the end of the three kept rows, so the block lands after the last row rather than after its neighbour. The second fault is that SelectedRows in WinForms is not in grid order, so its last entry is not reliably the bottom row. Both MoveDown and MoveUp also build the moving block by walking SelectedRows, so a bottom-up selection arrives reversed.

The index that matters is the first selected row's index. Among the kept rows, that same index marks the row that followed the block. Adding one places the block right after that row, and clamping still covers the end of the list. To keep grid order, I walk Rows and collect the rows whose Selected flag is set, and I do this in both methods. Sorting SelectedRows afterwards would also work, but it adds a step for no benefit. I still need to check how MoveUp computes its own index before deciding whether it needs more than the ordering change.

The test needs a fifth row, so that moving down has something below the block to overshoot. The rows should be selected bottom-up, and a second move-down should start from the top. The Selection helper currently sorts bracketed names alphabetically, which hides any ordering bug. It should show the selected rows in grid order, with adjacent selected rows merged into one bracketed run.